The diagnostics report loses its whole machine-information table when the machine isn't joined to a domain or no domain controller can be reached. Instead, the report should still show the table, with a row explaining why the domain controller couldn't be determined.

Right now the method adds the "Machine Name" row and then calls GetDomainController(). That helper creates a domain PrincipalContext, which throws when the machine is off-domain or no controller can be reached. Nothing here catches that exception, so the table being built in sb never gets finished and is lost. The rows that follow depend on the controller name, starting with the case-insensitive substring test of MachineName against ConnectedServer. So I can't just substitute an empty string and keep going: that would feed a bogus value into the comparison. Any later rows that need the controller are meaningless in this case anyway.

My plan is to wrap only that call in a try/catch. On failure I add a "Domain Controller" row carrying ex.Message, close the table with TableEnd(), and return sb early, so the HTML stays well-formed. Catching broadly is fine here because this is diagnostic output. A test should fake the lookup failing and assert that the machine-name row, the explanatory row, and a closed table are all present.